The piece manager clones level pieces, 3D backgrounds and obstacles, and every clone call is followed by an "as GameObject" cast. The cast is noise: the clone already comes back as a GameObject, so it adds clutter and implies the result might be some other type or might silently turn out null. I want every one of these spawn sites cleaned up so each clone is simply assigned as a GameObject. Pooling, background placement and parenting, and obstacle placement must behave exactly as they do now, with nothing else touched.

Right now each spawn site in PieceManager calls Instantiate and then applies "as GameObject". This happens in several places: when filling the per-type pools in instancias, when creating the two background copies at z=50 and z=-125 in both background branches, and at the four places that create an obstacle and parent it under a piece. That includes the obstacle-14 speed-up marker and the spot that parents under aux instead of pieza. Every result goes straight into a GameObject variable or a List of GameObject, and it is then used right away through SetActive or transform.parent.

The "as" only earns its place when Instantiate hands back a plain UnityEngine.Object. When the argument's static type is already GameObject, Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) is chosen and the return is already typed GameObject. The cast then does nothing except hint, wrongly, that a null might come back. From how the results are used, pieces, backgrounds and obstaculos are probably declared as GameObject arrays or lists. I still need to check their declarations before editing. If any of them is typed as Object, the cast is doing real work and has to stay at that site, because removing it would stop the code compiling.

I could swap "as" for a hard (GameObject) cast. That would be more honest about the type, but it is still redundant for the same reason. I could also use var, but that hides the type at the exact spot a reader wants to see it. Dropping the cast and keeping the explicit GameObject declarations and list element types is the smallest change. It leaves the call arguments alone: the same positions, the same transform.rotation, and the same Quaternion.Euler(Vector3.zero) for the backgrounds.

Behaviour should not move at all. The same overload family creates the same clone, at the same position and rotation, with no parent argument, so the parenting that follows still applies exactly as before. The one theoretical difference is that "as" would have given null on a type mismatch where the typed call cannot. With GameObject-typed sources there is no mismatch, so that case cannot happen. I am deliberately not touching the logic around these calls. That covers the pool loop bounded by pieces, the comment about tipoVia values of 6 or more having no pool, the localPosition and rotation overrides for obstacles 14 and 15, and the new Quaternion(0, 180, 0, 0) on the marker. This is purely a cast cleanup.

Nothing else in this file needs to change to support it, since the variables and containers keep their types. I should look for any other "as GameObject" after Instantiate in the same class so the pattern ends up consistent, and check that nothing depended on these results being nullable.

For verification, the key point is that the class compiles against the GameObject-typed fields. After that, a short play session should confirm the existing behaviour holds. Each pool should fill with inactive clones. Both background copies should appear under the first two children of backElements when background3D and lights are enabled. Obstacles should be parented under the spawned piece, and the large obstacles should keep their special placement. A play-mode check that counts the pooled instances and asserts on the obstacle parents would pin down that the clones are still created and attached as before.